Lua scripts cannot work naturally with generic .NET collections passed in from C#. They need to index List<T> by integer and Dictionary<string, T> by field name, read Count, and compare enum values. Writes of the wrong element type should raise a clear Lua error.

The runtime test already pushes a LuaTable, a LuaFunction and the TalkingDataAccountType.QQ enum, and it checks that they come back with the right type. It never has Lua read or write generic collections. The Bluetooth component test also needs DiscoveredDeviceList and the nested DidUpdateNotificationStateForCharacteristicAction dictionaries to work from script. That suggests List<T> and Dictionary<string, T> indexing is missing or incomplete in the binding layer. The fix probably belongs in the generic metatable and indexer handling, so every List<T> and Dictionary<string, T> gets it without writing a wrapper for each type. I still need to check how indexers are dispatched there now.

The test should pin down these things. list[0] is zero-based, not Lua's 1-based, and assignment to it works. dict.b = 2 adds a key, and Count then reflects it. A missing key such as dict.missing returns nil instead of raising an error. Enum equality and inequality work from Lua. Assigning a string into a List<int> fails, and the message contains "System.Int32 expected, got string".